The timer tests for RJ, RD and RG only check the register values that the module records after it is saved. They never look at the C file the module actually generates, so a broken template or a wrong register line in the output would go unnoticed. They also set up their own app-domain isolation and borrow a project factory from another test class. I want each test to pick its mode, generate the module's C file, and assert the exact register assignment line it writes, using the same isolation and new-project setup as the other generation tests.

Today each timer test goes through a nested Probe that derives from MarshalByRefObject. A private Run helper builds a fresh AppDomain, unwraps the probe there and unloads the domain afterwards. Inside, the probe gets a project from ElcTests.Probe.NewProject("tmr"), opens the module by guid, checks the mode's radio button and calls SaveModule. It then adds up RegisterService.GetRegisterBitValues for one register. The assertion compares the active macro's type name and a hex value such as "TRJMR0 = 0x01". That shows the register-setting tags stored something. It does not show that the generated file writes it.

What I care about is the line in the module's C file. The plan is to keep the same steps up to SaveModule, then find the module's file item with project.GetItemByType(ItemType.ModuleFile, "itemid", ..., true) and render it with CodeService.PreivewFile. I take the first trimmed line that starts with the register name followed by " =". The expected strings become the real emitted text, for example "TRJMR0 = 0x01U;" with the U suffix and semicolon. I keep the macro type name in front of the line, so one assertion still proves the right screen opened.

For isolation I'll use Isolated.Run, which the generate tests already wrap their bodies in, rather than a second hand-rolled AppDomain. Each test passes its values as a string array: module guid, radio button name, file item id, register and expected line. The delegate then works only from that array and captures nothing, which should keep it simple to run in the isolated context. I still need to confirm that Isolated.Run has an overload taking arguments like this, and add one if it doesn't. The project comes from GenerateTests.NewProject(), so the timer tests build projects the same way the generation tests do and no longer depend on the ELC test's probe. With the Probe class and the AppDomain code gone, the System using is no longer needed.

The file item ids need a check against the project template. RJ and RG use r_cg_tmrj_c and r_cg_tmrg_c. For RD, I believe the item is cg_tmm_c, which is an unclear name and worth confirming before relying on it. If the id is wrong, GetItemByType probably returns null, the cast then passes null to PreivewFile, and the test fails there rather than on a wrong value. That is still a failure, just a less readable one.

On matching: splitting on '\n' and trimming each line also strips a trailing '\r', so either line ending works. Requiring the register name plus " =" keeps TRJMR0 from matching a longer register name that starts with it, or a compound assignment like "|=". If the line is missing, FirstOrDefault gives null and the result ends after the type name and "|". The equality assertion then fails with a clear difference, not an exception.

The tests should pin three things. RJ in pulse output mode opens TmrjPulseOutput and writes TRJMR0 = 0x01U;. RD in input capture opens InputCaptureFunction and writes TRDIORA0 = 0x44U;. RG in PWM opens TmrgPwm and writes TRGMR = 0x01U;. Each checks the exact first assignment line for that register in the generated file.